The lab tests only check zombie purchase. Nothing covers the zombie upgrade flows in the lab. These flows are: silver-bought upgrades that arrive after a delivery timer; rushing a pending upgrade with gold; upgrades locked behind a wrangler level; special move levels that raise zombie level; brain power refills and next-level purchases; the direct gold cost of a locked zombie and melee packs; and making sure delivered upgrades are not delivered a second time after a restart. These paths move currency and progression, so a regression here would cost players resources. I want tests that pin each of these behaviours down.

Right now `OpenLab` sets up the lab for a player past the tutorial. It takes only gold, silver and a store tab. The player is always a fresh level-1 wrangler with no zombie owned or equipped. That is enough for the existing purchase test. Every upgrade scenario, though, needs a specific owned zombie selected in the config manager and a specific wrangler level, because upgrade availability is gated by wrangler level. So the helper has to grow.

I will extend `OpenLab` with an optional zombie key and level, keeping the defaults (null and 1) so the existing test is untouched. When a key is given, I purchase that zombie from `ZombieMgr` and set it as `SelectedZombieConfig`. Then I raise the level, and only after that do I set gold and silver. That order matters. Levelling up might grant currency or refill things, and the test's stated balances must be the final ones.

To raise the level I plan a small loop that keeps calling `IncrementXP` with exactly the XP remaining to `XPStep` until `WranglerInfo.WranglerLevel` reaches the target. I prefer this to poking `WranglerLevel` directly, because it goes through the real level-up path. It also lets a test call it mid-way, which the wrangler-lock test needs: it clicks the locked bar, reaches level 2, and clicks again. I also want a helper that clicks the first zombie card and steps one frame to get the stats controller, since most tests start there.

Each test should pin concrete numbers from game data:
- Silver upgrade: the price of 500 with the silver sprite, the balance dropping at once, health unchanged until the timer, and the "01:00" timer label. After stepping past the delivery, health is 1100, zombie level is 2, the bar and level labels are refreshed, and the next lock message reads level 6.
- Rush: 6 gold right after purchase and 3 after half the time. Paying completes delivery and removes the timer key from `TimerMgr`.
- Zombie store: a locked brute_3 at its direct cost of 90 with only 50 gold opens `InsufficientCurrencyPopup` and charges nothing. The brute_2 melee pack at 45 gold equips weapon_2 and a purchased armor.
- Specials: buying level 2 then 3 costs 600 silver, lifts zombie level to 3, and flips the second special to Upgradable.
- Brain power: a 20-gold next level fills 7 of 7 slots. A partial refill with 2 slots filled costs 6.

The edge case I most want covered is a restart after deliveries. When the game relaunches and timers tick again, already delivered upgrades must not reapply. Health must stay at 1100, zombie level at 2, XP must be unchanged (no XP granted twice), total slots must stay at 7, and brain power must still read as delivered. That guards against the save or timer manager re-firing completion callbacks.

Some of these numbers depend on game data tables and exact pricing formulas, like the rush price being one more than the share of time left. If a test disagrees, I need to read the pricing code rather than adjust the expectation blindly. Step counts such as 1805 assume the frame rate that `GameBoot.Step` uses, which I should confirm. No production code needs to change. The work is only the helper extensions and the new facts.